When the push notification service is destroyed and started again, a polling thread that is already ending can stop the service that was just started. Booking status and taxi position broadcasts can also reach other apps. Both should go only where they belong.

The polling thread in PushNotificationService always calls StopService when its loop ends. The loop can end in two ways: no active jobs remain, or OnDestroy clears the running flag. In the second case the service is already being torn down, so the extra stop is not needed. It is also probably harmful when a new start arrives before the old thread finishes, because that stop would end the new start. I will stop only while running is still set. That keeps the self-stop when no jobs remain and skips it after OnDestroy.

The booking update and map screen broadcasts are implicit intents that carry the protobuf bytes. I will target them at our own PackageName. Receivers the app registers at runtime, such as the booking map screen, should still get them, but manifest receivers need a check. Tests should cover two things: a destroy followed by a quick restart leaves the service running, and the booking screens still receive updates.